When a firmware file's image is spread over several contiguous S-records, the program merges them wrongly: each record contributes one byte too many, so the joined image is corrupted and a version marker that straddles record boundaries is not recognized. Merged records should yield exactly the image bytes, and the tests should cover a multi-record image.

In frmMain, contiguous records are appended to l_SendDelay until the 384-character limit or an address gap. The loop starts at (2 * AddrBytes) + 5 and runs to (l_ByteCount * 2) + ((2 * AddrBytes) + 5) in steps of 2. That takes one byte-pair more than the record's data, probably the checksum. With a single data record the extra byte only lands at the end. With several records it is wedged between each record's bytes, so the merged image no longer matches the file. I am pulling the upper bound back to + 3 so that each record contributes only its data. This fixes the bound where the bytes are copied instead of trimming the merged string later.

The existing test helper Firmware writes the whole "@VER…" payload in one S1 record, so it never exercises merging. I am splitting it into three records at 1000, 1001 and 1003, holding the first byte, the next two, and the rest. The addresses stay contiguous, so they still merge, and "@VER" now crosses two boundaries. Any test that reads the version from such a file then fails if a stray byte is inserted at either seam. The S0 header and S9 record stay as they are.